The Name Manager handler no longer compiles. The file imports both Windows Forms and the Excel interop namespaces, and each defines an `Application` type, so the plain `Application` cast is ambiguous. It should build again and behave exactly as before.

Both the handler and `OpenNative` cast `ExcelDnaUtil.Application` to a bare `Application` before checking `ActiveWorkbook`. With `System.Windows.Forms` and `Microsoft.Office.Interop.Excel` both imported, the compiler cannot tell which type that name means. I could drop the Forms import, but the file probably uses other Forms types, so I keep it. Instead I add a using alias that binds `Application` to the Excel interop type for the whole file. I also write the two casts with the fully qualified Excel name, so they read unambiguously on their own.

A side effect needs a look. If anything in this file means the Windows Forms `Application`, the alias now sends it to Excel, and that spot would need the full Forms name. The check is that the project compiles. Both entry points should still post the same "no workbook" status message when no workbook is open.